The enemy spawning and fear-eye code reads room data through names that hide what they mean. A room's floor index is reached through a field with an unreadable one-character name. The horizontal neighbour links are called "child" IDs, although they point to the rooms on the left and right. The call that hides or restores a personage on a visibility layer has a meaningless three-letter name. Anyone changing enemy placement or the chase effect has to guess what these are. I want them to have clear, accurate names, with no change in game behaviour or in the save format.

In EnemyCommon, every enemy type (invalid, ghost, spider, candles, twin, bed) and the generic branch set their vertical position from `House.Rooms[_houseIndex].ࣆ * HouseBuilder.FloorHeight`. The neighbour check that collects enemies about to walk into a room compares `House.Rooms[houseIndex].LeftChildID` or `RightChildID` with the enemy's current location ID. The fear-eye start and stop code calls `aij(Visibility.Layers.LAYER_AI, ...)` with 0.0 to hide the chaser and 1.0 to bring it back, and calls it on `fearEyeVisibility` for `LAYER_WORLD`. None of these names says what it holds or does. `ࣆ` is an unreadable identifier whose meaning I can only get from how Room's constructor fills it from `floor_index`.

The "child" naming is also wrong. In HouseBuilder, attaching a room of type 1 sets the new room's `LeftChildID` to the parent and the parent's `RightChildID` to the new room. Type 3 does the mirror image. These are same-floor left and right neighbours, not children in a tree. So I rename them to `left_room` and `right_room`, next to the existing `upper_rooms` and `lower_rooms`. I rename `ࣆ` to `floor` and `aij` to `SetVisibility`. Room gets the matching renames, including `haveSocle` and both constructors, and so do HouseBuilder and Hero. Any other caller of `aij` or of these fields probably needs the same update, and the compiler will find the ones I miss.

I could add readable properties that forward to the old fields and leave the fields alone. That would keep two names for one value and leave the unreadable field in Room forever. A straight rename is clearer, and it costs nothing beyond touching every call site. The field is a plain public int, so nothing in the type needs to change.

The main risk is data that stores these fields by name. The text save format that `Room(string data)` parses is positional: floor at index 1, left at 5, right at 6. Renaming the fields leaves that format unchanged. If Room or anything holding it is ever serialized by field name, the values could silently reset on load. That still needs a look before I commit to the names. The same goes for the `aij` method: reflection, `SendMessage`-style string calls or animation events would not fail to compile, so I should search for the string as well as the symbol.

The enemy file already multiplies by `HouseBuilder.FloorHeight`. Hero, though, multiplies the floor by the literal 2.5, so while I am touching those lines I want them to use the same constant. Its comment says a floor is 2.5 units tall. If the constant's value differs, that would change Hero's placement, so I should confirm the constant matches before swapping it in. The enemy spawn positions, depths (1.55 and 1.5), rotations and name suffixes all stay exactly as they are.

A test should pin down that behaviour is identical. For each enemy type on a room with a known floor, the spawned Y should equal floor times `FloorHeight`. In the neighbour check, an enemy with Direction -1 in the room's left neighbour should be collected only when its distance from that room's `WorldPositionX` is at most the room length times `dist`. The rightward case should use the mirrored bound. Round-tripping a room through its save string should give back the same floor and left and right links. Starting and stopping the fear eye should leave the chaser's AI-layer visibility back at 1.0.